In MusicManager, UpdateMusic keeps the per-screen settings for the music and ambient channels in variables named properties and properties2, so it is hard to tell which is which. The code should be clearer and read correctly while behaving exactly the same. The same cleanup also fixes a misspelled quitting flag in the sound-effect player.

UpdateMusic calls GetPropertiesForScreen twice for the same screen name, once with AudioChannel.MUSIC and once with AudioChannel.AMBIENT. It then starts one Play coroutine per channel. The locals are called properties and properties2, and nothing in those names ties them to a channel. A reader has to go back to the call that set each one to confirm that the right settings reach the right coroutine. Mixing them up would be easy to miss in review. I am renaming them after their channels, musicProperties and ambientProperties. The order of calls and the coroutines started stay exactly as they are.

I considered folding this into a loop over the two channels. With only two channels, that adds structure for little gain, so plain renames are enough. The names are local to the method, so nothing outside it has to change. In the sound-effect player, I am correcting isQuiting to isQuitting. That field is private, so I only need to update its assignment in OnApplicationQuit and its check in StopSound. There is no behaviour change, so the existing tests should still pass and no new test is needed.